Product names, limits, formats, file extensions and the service name are written as literal values in many places across DICommon. Because they are repeated, it is easy for copies to drift apart, for example between the product-name switch and the DIConfig default. Each value should be defined once and shared everywhere it is used.

In the resource message code, a switch on productName uses literal case labels "Open Bee™ Data Importer" and "TORNENO Data Importer". The match is exact and case-sensitive, and the ™ symbol is part of it. DIConfig's ProductName default carries the same Open Bee string as a separate literal. If one copy changes or loses the symbol, no case matches and the placeholders are probably left unreplaced. That silent failure is why I want one definition. I am moving these strings into DIConst, which already holds values such as ConfigFile and ImportsDataFolder. Keeping the labels as const strings means they stay valid case labels, so the switch can stay as it is.

The same cleanup applies elsewhere. The 50 cap on MaxDIMessages, the date formats, ".json" and ".csv", the ';' separator, OBDataImporterService and the "1.0.0" DMS fallback all move into DIConst. The ';' separator has to be a char constant because it is passed to TrimEnd and also converted to a string for the parser. A test should check that each known product name still fills in %DMS NAME% and %COMPANY NAME% with the same text as before.